When connecting to a PLC, the login routine still shows its prompts through a mix of the built-in MsgBox and MessageBox.Show. These cover a wrong PLC type, a newer or older PLC version, a wrong password, and the question about taking over a lock that is already in use. Other parts of the application are being moved onto the application's own Sor dialog. The goal is that every one of these connection messages looks and behaves the same as the rest of the app. The yes/no answer to the lock question must still decide whether the unlock request is sent.

Right now this login routine checks receiveBytes(11) against AnaSayfa.plc_tip and receiveBytes(12) against AnaSayfa.plc_ver. On a mismatch it calls MsgBox with mesaj(35), mesaj(36) or mesaj(246) and then jumps to ip_exit. The password failure path runs both from pass_error and from the Catch block. It uses MessageBox.Show with mesaj(37) as the text and mesaj(38) as the caption. When receiveBytes(22) is nonzero, a MsgBox with YesNo asks mesaj(39). The same question comes up again further down before the unlock frame (Chr(53) & Chr(3)) is built.

The same connection checks in the other routines are being switched to Sor, so this file should match. I'm keeping the arguments in the order Sor already accepts elsewhere. The message alone covers the plain notices. For the password error I pass the message, MsgBoxStyle.OkOnly and then the caption, because MessageBox.Show took the caption second, while here it moves to third after the style. For the lock question I pass the message with MsgBoxStyle.YesNo and compare the result to MsgBoxResult.Yes, so Sor presumably returns a MsgBoxResult. I should confirm that in its definition. I'm not touching the goto flow, the byte checks or the frame building. Only the way the prompt is shown changes.

Both copies of the mesaj(39) prompt need the change, along with both password paths, including the one inside Catch. A test should cover several cases. A type mismatch and a version mismatch in each direction should each show one Sor dialog and exit. A bad password should show mesaj(37) with the mesaj(38) caption. On the lock question, answering Yes should send the unlock request and answering No should take the ip_exit path.